The star animation spins its two layers at the wrong speeds: the outer star turns at the speed meant for the inner star, and the inner star at the speed meant for the outer one. Each star should rotate at its own configured rate, so tuning one layer actually affects that layer.

In Update, imageStarOut is rotated each frame using rateRotatingIn, and imageStarIn is rotated using rateRotatingOut. The rate names don't match the images they drive. So anyone adjusting the outer rate in the inspector sees the inner star react, and vice versa. Both rotations turn around Vector3.back and are scaled by Time.deltaTime, and that part is correct. Only the pairing of rates to images is wrong.

One option is to rename the fields. But the names already describe what each rate is meant for, and renaming would break any values already serialized under those names. So I'll keep the names and pair each image with its matching rate: imageStarOut with rateRotatingOut, imageStarIn with rateRotatingIn. The scaling logic below stays as it is.

Scenes or prefabs that were tuned around the swapped behaviour will probably need their two values exchanged; that still needs a look. A quick check: set the two rates to clearly different values and confirm each image turns at its own rate.